The FailedDownload test in the dashboard tests builds its own dialog-answering callback to drive the app-detail form. It tracks started forms by hand, pokes the download button by BeginInvoke, and cancels once a 404 message appears. This is hard to read and fragile. The test should state its steps plainly: open details, click download, wait for the 404 error, close.

Right now FailedDownload_ShowsItsError_RunsNoSetup sets dialogs.Answer to a lambda that answers Yes for any form other than frmAppDetail. For the detail form, it returns Cancel once some seen dialog text contains "404". Otherwise it uses a HashSet<Form> so that btnDownload.PerformClick is queued through BeginInvoke only once per form, and it returns null. The sequence of what happens is buried inside the callback's state. It also depends on the Answer hook being called again after the error dialog, which is probably why it feels brittle.

I plan to use the OnDetails helper instead, which probably hands the test the opened frmAppDetail. The test then clicks btnDownload, calls Ui.WaitFor until a 404 text shows up in dialogs.Seen, and closes the form. That reads in order and needs no tracking set. I still need to check that other dialogs, such as confirmation prompts, get answered sensibly once the custom Answer is gone, and that OnDetails runs its body on the UI thread. The assertions stay as they are: a 404 message was seen, and "Contoso Notes" still reports "N/A" as installed, so no setup ran.